A sound that has only been opened, and never played, gets reported as finished, so finish handlers fire for nothing. Separately, running a program with the wait option sometimes crashes with a null reference when no process object comes back. Both should behave cleanly.

MciPlayer opens a file and sets its fileFinishedMap entry to false. CheckFinishedFiles treats an entry that is stopped but still false as newly finished. A just-opened alias is probably already in the stopped state, so the next check reports it as finished before anyone has played it. I could special-case "never played" in CheckFinishedFiles. Starting the flag at true on Open is simpler, because every play command already resets it to false. After that, only a real play followed by a stop produces a report. I am updating the doc comment to describe the new meaning. A test should confirm that opening without playing gives no report, and that play then stop gives exactly one.

In Execute, Process.Start can return null, for example when the shell hands the request to a process that already exists. The wait branch (sw2 == 1) then dereferences p. A null-conditional call skips the wait in that case and avoids the crash.